The menu lacks two things that other parts of the game rely on. One is a shared background tint for drawing the loading texture, which by default should leave the texture's colours unchanged. The other is a way to find the folder the running program lives in, so files there, such as saved data, can be located.

Menu currently holds the pause state (_paused, _timeScaleBackup, _isPauseMenu) and TogglePause. It has no colour for the loading texture and no way to report where the program runs from. Unity's GUI.color multiplies whatever is drawn, so the neutral default is white. I make it a public static Color rather than an instance field. That way other code, probably a fade driven through something like Util.TransitionColorLinear with a setter lambda, can change it without holding a Menu reference. It also lives alongside the other statics that survive scene reloads.

For the folder, I use System.AppDomain.CurrentDomain.BaseDirectory instead of Application.dataPath. That makes it resolve to the folder of the running program, including when the game is driven from Program.Main in the test harness. The returned path probably ends with a separator, so callers should combine paths carefully. Callers such as a data-clearing page pairing this with DataWiper still need a look. A test should pin down that the loading texture draws untinted by default, and that wiping in this directory removes only files that match the patterns.